When I switch the sub-view in the Gantt view's selected-activity details pane, the pane does not behave like the other places that show that sub-view. The method comment says the details are refreshed at the node's point, but this path copies the whole Gantt view state field by field and does its own predecessor-link update. It can drift from the shared handling. Switching the sub-view while a node is selected should give exactly the same result as the common sub-view selection logic. With no node selected, the model should still come back unchanged and with no command.

Today `onChangedGanttActivityLevelSubView` checks `dataset.ehz.egz.IsSome`. If it is set, it unwraps the pointer and calls the private `selectGanttActivityLevelSubView`. That helper rebuilds a `GanttViewState` by passing every field of `dataset.eif` to the constructor, with only the sub-view swapped. It calls `changeGanttPredecessorLink` as a bare statement and then returns `withGantt(model, dataset, gantt)`. This is a second, hand-rolled route to the same state change. Any field later added to `GanttViewState`, or any extra refresh step, has to be mirrored here by hand. The bare call also suggests that whatever `changeGanttPredecessorLink` produces never reaches the returned model or commands. I still need to confirm that against its signature.

The project already has a helper, `cjc`, that takes the model, the sub-view, the dataset, the optional node pointer and one more argument. It is probably the common sub-view selection path. I'll route this case through it, passing the option `dataset.ehz.egz` as-is instead of `.Item`, with `null` for the last argument. I have to check what that argument means and that `null` is the right value for "no extra context" here. I'll delete `selectGanttActivityLevelSubView` instead of keeping it alongside, because it has no other callers in this file. Patching it in place would keep the duplicate constructor call, which is the fragile part.

The `IsSome` guard and the empty-list fallback stay as they are. So with no node selected, the handler still returns the model untouched with `FSharpList.Empty`. Since `cjc` receives the option, I should make sure it does not unwrap it on its own in a way that changes behaviour. A test should select a node, change the sub-view, and check that the resulting Gantt state carries the new sub-view with every other field unchanged. It should also check that the predecessor link and details reflect the node's point. A second test should cover the no-node case returning the same model and no commands.